The report of vehicle-assigned transport orders cannot be narrowed to one carrier company. It can only be filtered by category, contractor, date range and ownership. Carrier users and carrier-specific views need to see just the orders assigned to a given carrier. Callers that pass no carrier should keep getting the current results.

GetAllVehicleAssignedTransportOrders on the report service interface takes companyCategoryId, contractorCompanyId, a date range, isOwned, and paging arguments. It has no way to restrict orders by CarrierCompanyId. The implementation builds a query over non-deleted orders whose status is neither the default nor cancelled, then applies the optional filters. I'm adding an optional nullable carrierCompanyId at the end of the signature, after pageSize. Putting it there, rather than beside contractorCompanyId, keeps existing positional calls compiling and working the same way.

In the implementation, a value of zero or less should be treated as "no filter", matching how companyCategoryId is handled. The interface and the implementation must change together, and callers that want the filter still need a look. Tests should check three cases: a positive carrier id returns only that carrier's orders, null and 0 return the same set as before, and cancelled or default-status orders stay excluded either way.